Two helpers in the save-slot code, the block-list loader and the slot file-name builder, carry throwaway temporaries and an unclear variable name (id2). I want them tidied so they are easier to read, with no change in behavior: same returned lists and the same names for every slot.

Right now the loader keeps the filtered result of lists.OfType<BlockInfo>() in a local ls, then returns ls.ToList(). GetFileName builds id2 (empty for slot 0, otherwise idx.ToString()), formats "save{0}" into fileName, and returns it. Neither temporary is used for anything else. The name id2 also hides what the value is: it is the suffix tacked onto "save". This is a readability problem, not a bug.

I'll chain OfType straight into ToList and return it. That keeps the comment about dropping null entries true. In GetFileName I'll rename id2 to suffix and return the formatted string directly. I'm keeping string.Format rather than switching to concatenation or interpolation, so the output stays exactly the same and the edit stays small. No callers need to change because no signatures change. A test should check that GetFileName(0) gives "save" and that GetFileName(1) through GetFileName(9) give "save1" through "save9". It should also check that null entries are still dropped from the loaded list.